In the returns screen, the location parameters of the returns service's stored-return update are named in a way that hides that they take ids rather than names, which invites mix-ups. The deletable-card handler should also be callable with just the item, with no event args.

Two handlers call `_returnsService.UpdateSqlReturn` with named arguments. The to-location handler passes `to: ReturnToId, toName: ReturnTo`, and the from handler passes `from: ReturnFromId, fromName: ReturnFrom`. The comment in the from handler says the stored to side is left as it is, so the method is probably used for partial updates with optional parameters. That is why the calls rely on names and not positions, and I keep them named. Once the service's id parameters are renamed to `toId` and `fromId`, every named caller has to follow or it won't compile. Other callers of the method still need a look.

`DeleteItem(object s, EventArgs e)` only looks at `s` here, so I give `e` a default of null. Code can then call it with just the item. I make the same change to the matching `DeleteItem` elsewhere, but I still need to check that its body never reads `e`. A test should check that `DeleteItem(card)` removes the card. It should also check that picking a from location leaves the stored to side unchanged.